The enemy and player scripts carry redundant noise: casts the compiler already performs, a doubled transform access, duplicate allocations and an unused local. Tidy them so they read cleanly and draw fewer analyzer warnings, with no change in gameplay behaviour.

In the flying enemy's updateBloodBar, both hp and hp_max are cast to float before dividing. Casting hp alone already makes the division floating-point, because C# promotes the other operand. playHitAnim parents the hit effect to transform.transform, which is just transform. The aiming code casts pos - old1 to Vector2 explicitly, but Unity already converts Vector3 to Vector2 implicitly and drops z either way. None of these change results, so I simplify each one rather than restructure anything.

Behaviour must stay identical. The fill is still hp over hp_max as a float, and the edge cases stay as they are: hp_max of zero, and negative hp giving a negative fill. The effect's parent and the computed angle are also unchanged. The same divide cast exists in Enemy.updateBloodBar and PlayerBlooder, so I fix those too. In other scripts I also drop a doubled Hashtable allocation, an unused numStr and a field-by-field Vector3 copy. A test would only need to confirm the fill ratio and aiming angle match their current values.